The quarantine code's native interop is hard to read and easy to misuse. A private struct named FileInfo shadows System.IO.FileInfo, so anyone touching this file who wants the standard class gets the interop struct instead. A constant called DeleteAttr and a local called dispose hide that the call sets the FileDispositionInfo class with its "delete file" flag. The buffered read loops also carry a redundant cast. Please tidy these names and casts so the code says what it does. Behaviour, results and messages must stay exactly as they are.

The quarantine path opens the target with CreateFile, asking for read and delete access, sharing only reads, and not following reparse points. It then calls GetFileInformationByHandle into a private struct and rejects the file if the call fails, if the link count is not 1, or if the attribute mask 0x410 matches. After the encrypted copy is moved to its final name, it calls SetFileInformationByHandle with information class 4 and an int set to 1, so the original is deleted when the handle closes. Restore and hashing both read in a loop over a 65536-byte buffer, taking the smaller of the buffer length and the remaining count.

The trouble is the names. The struct is called FileInfo. Inside this class that name hides System.IO.FileInfo, and the file plainly uses System.IO, since it relies on File, IOException and EndOfStreamException. If someone later writes `new FileInfo(path)` here, they get the interop struct and a confusing compile error, or worse, code that reads wrong. I am renaming it to HandleFileInformation. That is close to the Win32 BY_HANDLE_FILE_INFORMATION it mirrors and collides with nothing. The field layout stays exactly as it is, because the marshaller depends on field order and types: attributes, three FILETIMEs, then volume, sizeHigh, sizeLow, links, indexHigh, indexLow. The extern declaration's out parameter and the local in the quarantine method have to change to match.

DeleteAttr says "attribute", but the value 4 is a FILE_INFO_BY_HANDLE_CLASS value and has nothing to do with file attributes. Nearby comments already call it FileDispositionInfo, so naming the constant FileDispositionInfo lets the call read on its own. The local dispose is worse, since it suggests IDisposable when it is really the DeleteFile flag of the disposition structure. I am calling it deleteFile. The size passed stays 4 and the value stays 1. I considered adding a dedicated struct for the disposition info, but the existing extern takes `ref int`, and one int matches that layout. Adding a struct would mean another P/Invoke signature for no change in behaviour, so I am keeping the int. The comment that mentions class 4 still holds and can stay.

Both read loops have `(long)buffer.Length` inside Math.Min. The remain argument is already long, so overload resolution picks Math.Min(long, long) anyway, and the int argument converts implicitly. Dropping the cast changes no semantics. The outer `(int)` cast is still needed and stays, and it is safe because the result is never larger than buffer.Length. I am touching both loops, in the HMAC computation and in the decrypting restore, so they stay identical.

The edge cases are mainly about not shifting anything. The marshalled struct must keep its exact layout, or links and attributes would be read from the wrong offsets, and the hard-link and directory checks would quietly pass or fail wrongly. The SetFileInformationByHandle arguments must stay class 4, value 1, size 4. All return objects, warning texts and exception messages stay word for word. I should also search the rest of the project for other uses of the old struct name. There shouldn't be any, since it is private, but it is worth confirming that nothing else in this class refers to FileInfo expecting the struct.

For tests, I want a quarantine run on a normal single-link file to still show quarantined true and remove the original. A file with a second hard link, or a directory, should still be refused. A restore should still give byte-identical content, including files larger than one buffer and files whose size is not a multiple of the buffer, so that the min-based step logic is exercised. A truncated encrypted item should still throw rather than produce output.